When the prompt flash is turned off, or reset after a hover, buttons on a hidden palette and disabled buttons are skipped, so they can stay flashing. Stopping or resetting the prompt flash should reach every child button, so no stale flashing remains.

Right now the loops over m_children call SetButtonFlashing with m_bFlashingMouseOversForPrompt and m_fPromptFadeInOutTime only when m_bVisible is true and the child's GetEnabled() returns true. When the prompt turns off, or the hover path resets the idle timer, a hidden palette or a disabled child never receives the stop. If that child was flashing when it was hidden or disabled, it keeps flashing and shows up still animating once it is shown or enabled again. The existing comments even describe this as accepted behaviour.

The fix is to drop the guard and call SetButtonFlashing on every child. The other option would be to stop the flash when a child is hidden or disabled. That spreads the fix across visibility and enable paths and still leaves the current timing gap. I apply the same change to the matching loops in the Slot palette, and I update one of its comments to say every child is cleared and drop the other.

One thing still needs a look. If the reset path can ever pass true, disabled or hidden buttons would now start flashing too. I should also check that SetButtonFlashing copes with being called on a hidden button. A test should disable a child while it is flashing, then turn the prompt off, and assert that the child is no longer flashing. It should do the same for a hidden palette.